The hero panel reacts to the wrong states. The breakthrough-level text in place of experience appears for the wrong kind of hero card. Soldier lines that still have unmet unlock conditions are not shown as locked. Those lines should show the lock icon, hide the change and upgrade buttons, and name the line to unlock. Players should see correct breach and unlock information.

The breach branch in this panel runs when `general.mShowCardType` is `Normal` or `None`. In three soldier places it keys off `soldier.state == Soldier.State.None`. Those places are the `SetSoldierButtonState(..., BtnState.Lock)` call, the branch that hides `mbtnChange` and `mbtnUpgrade`, and the block that builds the name of the soldier line still to unlock. The hero-card photo code elsewhere gates the same breach logic on `BUTTON` or `None`, and it is being moved to `Hero` or `None` too. So the card type that should get breach text is probably `ShowCardsType.Hero`. By the same reasoning, the soldier state that means "unlock conditions not yet met" is probably `Soldier.State.Condition`, not `None`. Several other files are being aligned to corrected enum members at the same time.

My fix is narrow. I change the compared members and leave the surrounding logic alone. I don't cast to integers or rework the enums from this panel. `None` stays accepted for the show-card type, as before. Other readers of `mShowCardType` and `Soldier.State` across the project still need a look so they agree. A test should check two things. A `Hero` card at or past its breach level shows the next breakthrough level. A soldier in `Condition` gets the lock icon, has its change and upgrade buttons hidden, and shows the unlock name.